The installer copies the application's files into the target folder but does not copy zxing.dll. The application probably depends on that library, so on a fresh machine it can fail. The installer should also install zxing.dll and report it in the progress log like the other files.

The installer copies each file in its own Try block. FileCopy puts the file under Kazda, and SetAttr sets it to vbNormal. Each block writes either "nainstalováno...!" or "CHYBA!" to TextBox2, raises the counter sk on failure, and refreshes the box. At the end the success message is shown only if sk = 0. zxing.dll is not in that sequence, so the app is probably installed without it. I'll add one more block of the same shape, placed after the last existing copy and before the sk check. I won't rework the copies into a loop over a file list, because the other blocks follow this explicit pattern and a minimal change fits best. If the file is missing from the source folder, the block must count it as a failure so the final success message is not shown.

The installation test loops over the expected file names. It should now include zxing.dll and check both that the file exists in the target folder and that the "zxing.dll - nainstalováno...!" line appears in TextBox2. The test fixture probably needs to provide a zxing.dll source file, which still needs a check.